Two places in the chart setup code that copy sample values into the Y data array use an explicit float cast that appears redundant. The assignment should read like its neighbouring X and Z assignments, with no change to the plotted values.

Both chart-filling loops compute iCnt as iX + MAX_SWEEPS * iY and store nSamples[j] into s_afMyYData[iCnt] through an explicit (float) cast. The lines right next to them store j and i into s_afMyZData and s_afMyXData with no cast at all. The "af" prefix suggests the Y array holds floats, and the "n" prefix suggests nSamples holds an integral type. C# converts integral types to float implicitly, so the cast probably adds nothing except visual noise and a mismatch with the sibling lines. I'll drop it in both places rather than add matching casts to the X and Z lines.

Before I do, I still need to check the declaration of nSamples. If it turns out to be double or decimal, the implicit conversion won't compile, and the cast has to stay. For int, large values lose precision when converted to float, but that happens the same way whether the cast is written out or not. The check is that the project builds and the Y values fed to the chart in both code paths are identical to what they are today.